The spawner's code talks about "enemies" even though all it ever creates is bubbles, which misleads anyone reading or extending it. The naming should reflect what actually gets spawned, and gameplay behaviour must stay exactly the same.

Right now `Start` calls a private `SpawnEnemy` method. It builds a position named `enemyspawn` from `xpos` and `ypos`, instantiates `bubblePrefab` there and sets its `Rigidbody2D` velocity to `bubbleSpeed` along x. `Update` calls the same method whenever the last bubble is at least `spawnDistance` from the spawner. Nothing in this class deals with enemies, so the names should say "bubble". I'm renaming the method and calling the local variable `spawnPosition`. I'm also dropping the redundant parentheses around the `GetComponent` call, since it is a cosmetic touch in the same lines.

The method is private, so the call sites in `Start` and `Update` are the only ones that need to change in this class. Unity can still call methods by string through `Invoke` or `SendMessage`, so I'll search the project for the old name before relying on that. Behaviour should not change. A play-mode test should confirm that one bubble appears at start moving at `bubbleSpeed`, and that another spawns once the distance reaches `spawnDistance`. The method still reassigns `bubblePrefab` to the new instance. That probably deserves its own look, but I'm keeping it out of this rename.